Three problems show up in the canoe race, and in the other race modes too. The hundredths on the timer round instead of cutting, so 7.456 shows "46". The finish sound is chosen but never heard. Pressing back after the finish can resume play behind the game over panel. The timer should show truncated hundredths, the finish clip should play, and resuming after game over should not be possible.

In PiraguaManager the timer takes the fraction times 100 and formats it with "00". That rounds, so 7.456 shows "46", and a fraction of .999 gives "100". I cast to int before formatting, which truncates and keeps the value between 0 and 99. At the finish the code assigns an AudioSource clip, with manager.meta as one branch, but never calls Play, so nothing is heard. I add Play right after the clip is chosen. The back/pause toggle resumes whenever the pause panel is active. If the pause panel is still active after the finish, a press could set playing back to true. I require that the gameOver panel is not active as well. I keep the existing check on the pause panel rather than replacing it, because it already blocks resuming during the countdown.

Vallas, Maraton and Atletismo share these three faults, so they need the same fixes. Tests should check that 7.456 displays "45", that the finish clip plays, and that a back press after game over leaves playing false.